On this form, the grid columns that use repositoryItemButtonEdit1 and repositoryItemButtonEdit2 show nothing clickable. Their text editor is hidden, so each cell should show a single button that the user can click. The action behind these columns cannot be reached until it does.

In the designer code, both repositoryItemButtonEdit1 and repositoryItemButtonEdit2 set TextEditStyle to HideTextEditor and get a Name, and nothing else. With the text area hidden, the button collection is all that could appear in the cell. That collection is probably empty here, so the columns render blank and the user has nothing to click. The fix is to give each repository item one default EditorButton through Buttons.AddRange, the same form the designer writes itself.

I'm leaving caption, kind and image at their defaults and not setting them on the button. Any handlers for ButtonClick are probably already wired elsewhere in the form, and that still needs a check. To test it, open the form with data loaded, confirm that each row shows exactly one button in both columns, and confirm that clicking it triggers the intended action.